Some spots in the WDOrionAPI client code carry needless explicit conversions: nullable ints are built by wrapping the value in a new nullable, and request content lengths are cast to long by hand. This clutters the code and hides intent. The wanted outcome is plain, idiomatic assignments with no change in behavior.

Right now the code that fills in missing timestamps sets info.LastDbUpdateTime by constructing a new int? around info.GeneratedTime, and resets LastPurgeTime with a new int? of 0. Both properties are nullable ints, and C# converts an int to int? implicitly, so the explicit construction is just noise. The same goes for the two places that set request.ContentLength, once from count and once from byteArray.Length. ContentLength is a long, and an int widens to long implicitly and without loss, so the (long) casts add nothing. I'm dropping the wrappers and casts and leaving the conditions, the surrounding logic and the (uint) cast on LastPollTime as they are.

The one thing I need to confirm is that count really is an int (or another type that widens to long implicitly). If it were ulong or a wider type, removing the cast could stop the code compiling or change its meaning. Nothing else depends on these lines. There is no new behavior to test: a build plus the existing upload and form-post paths is enough to confirm the values are unchanged.